When building PDF output, a series that has several group filters ends up with whichever driver filter is processed last, so an earlier merged filter for that series is lost. The filter first assigned to a series should be kept, so the exported data reflects the intended filtering.

Inside the loop over allDimensionFilters, the code writes entityFilter into entityFilters under metricSeries.SeriesId whenever the filter names a real metric, meaning its MetricId is neither Guid.Empty nor Constants.NoFilterSeriesId. The comment says plainly that later group filters for the same series overwrite the entry. So the last qualifying filter for a series wins, and any filter already stored for that series, probably one merged earlier, gets replaced. I want the first stored entry to stand.

The smallest fix is to add a third condition to the existing check: skip the write when entityFilters already contains the series id. I could merge the filters instead, but the stored entry is already the merged one, so a first-wins rule is enough. Series with no entry, and filters with an empty or no-filter metric id, behave as before. I also need to update the comment. A test should give one series two qualifying group filters and check that the first assigned filter remains in entityFilters.